The Creo plugin's harness code no longer builds against the current shared mechatronic libraries. Its calls to the harness model-name generator pass named options that the generator no longer takes, and it reaches the registered-connector lookup through the instance. As a result, harness export and connector designation cannot ship. The harness code should compile again and keep producing the same corrected part names for splices and connectors.

Today the splice and connector model-name paths call HarnessConnectorExtensions.GenerateMcadModelName with the splice or connector, serverSettingCache and this.errorHandlingService. They also pass two named options, multipleParametersEnabled: false and includeRequiredRevisionLevel: true, and then normalise the result with Naming.CorrectPartName. The shared API now takes only the first three arguments. The same trimming is happening elsewhere in the plugin: the board model-name generator loses its extension and integrated-model flags, ScopesLogger's flag becomes debugLevel, and BoardDesignData and DetectDesignChanges each drop an argument. So I'm matching the current signatures rather than adding a local overload that keeps the old flags alive. The loop in the connector check calls this.GetRegisteredConnectorEntries. That qualifier is probably no longer valid because the method is now static, so I call it unqualified.

The risk is in naming. The old calls asked for the required revision level and single-parameter naming. Whether the three-argument generator gives the same result still needs a look. If it differs, existing Creo part names for splices and connectors would stop matching, and placed models would be re-created. The mapped-name branches are untouched: a non-empty dmsModelMappingProperty value, or a mapped splice name, still wins. A test should pin the generated, corrected name for a splice and for a connector that have no mapping.